When building the per-criterion query, crop-filter handling is spread around. The crop join and condition are prepared up front for every criterion, even deforestation and other non-crop variables. Later, whether a variable is crop-based is guessed by checking whether its table text starts with "producao_agricola". I want crop handling decided in one place, driven by whether a variable names its own table. The generated SQL and parameters should stay exactly the same. Adding new variables should not depend on matching a table name.

Right now, in each criterion's loop iteration, just after skipping criteria with an empty Filtro, the code captures n from parametros.Count. It sets tabela to the producao_agricola join with cultura_agricola and formats the cultura/tipo condition, using Util.TipoCultura.Todas to mean every crop. Then the switch on criterio.Variavel may overwrite tabela, as "desmatamento" does. Afterwards, tabela.StartsWith("producao_agricola") decides whether to add the cultura and tipo parameters or reset condicao to "true". So the condition string is built and thrown away for non-crop variables. The crop decision also hangs on a string prefix that a future table name could match by accident.

I'll initialise tabela to null and condicao to "true", and let only non-crop cases assign tabela. After the switch, a null tabela means a crop variable. Only then do I compute n, set the join, format the condition and add the two parameters. n is still read from parametros.Count right before those additions, so parameter names stay in step. I still need to confirm that no switch case uses n or the old condicao, and that no case assigns a producao_agricola table itself expecting the crop filter. Either would now silently lose the filter. The default case still throws for unknown variables. A test should check that a crop variable and deforestation give the same SQL text and parameters as before, including with several criteria in one query.